The bootstrapper UX no longer builds after the move to SYTAREX naming. The feature-selection switch names feature ids that the `FeatureIds` enum probably does not define. It needs to compile again, and choosing the client, server or OPC server must still mark the right package for install.

The switch over `featureIds` has case labels `InstallFeatureData.FeatureIds.SYTAREX2012Client`, `SYTAREX2012Server` and `SYTAREX2012OPCServer`. The neighbouring code always calls the enum members `ICC2012Server`, `ICC2012OPCServer` and `SELDELIA` when it calls `GetFeatureData`. So the enum probably keeps its ICC-prefixed names, and these labels fail to compile. I still need to check the enum definition to be sure.

I could rename the enum members to match the labels instead. That would ripple through every `GetFeatureData` call and the feature mapping around "ICC_Client" and "ICC_Server". Pointing the labels at the existing ICC names is the smaller change.

The package dictionary keys are a separate matter. They are being moved to "SYTAREX2012Client", "SYTAREX2012Server" and "SYTAREX2012OPCServer" in the other lookups. The `TryGetValue` calls in this switch already use those SYTAREX keys, so they stay as they are. The bodies of the cases are left alone too, including the `ShowSqlPassword` notification.

A test should select each of the three features and check two things: the matching package gets `NeedInstall = true`, and a missing package key is tolerated without throwing.